The page-geometry code is hard to read because its coordinate fields carry unclear numeric suffixes. The bounding box type uses Left2, Bottom2, Right2 and Top2, and the object snapshot record uses Left3, Bottom3, Right3 and Top3. These suffixes carry no meaning, clutter every formula and error message, and invite mistakes when the two types are mixed. Both types should use plain Left, Bottom, Right and Top so the overlap, containment and pixel-mapping arithmetic reads naturally. Behaviour must not change.

The private Box record struct does all the rectangle work in this file. Area clamps negative widths and heights to zero. Intersects uses strict comparisons, so boxes that only share an edge do not count as intersecting. Inside allows each edge to stick out by up to 0.5. The last method returns the intersection area. Every one of these is written against Left2, Bottom2, Right2 and Top2. The ObjShot record elsewhere has the same problem with a "3" suffix, and the two meet at call sites like new Box(s.Left3, s.Bottom3, …). Nothing in the code gives these suffixes a meaning, so I'm dropping them rather than inventing a prefix or wrapping the fields in properties. Plain names match the RectD-style Left, Top, Right and Bottom that other parts of this code already read from.

This is a pure rename. No comparison, tolerance or formula changes: the strict inequalities, the 0.5 slack and the Math.Max clamps stay exactly as they are. Because Box and ObjShot are positional records, renaming the parameters also renames the generated properties and the with-expression targets. So every use has to change with them: the bitmap alpha-clearing loop, the inverse-matrix corner quad, the MapBounds calls, the expected-bounds with-expression, HasBounds, and the interpolated FormatException message. The compiler will flag any use I miss. One spot needs care. new Box(a.Left, a.Top, a.Right, a.Bottom) passes Top into the Bottom slot. That is probably deliberate, given the convention noted nearby that Bottom there is the upper y edge. I'm leaving its argument order alone.

The existing tests should pass unchanged. Two tests would pin the behaviour down: one where edge-touching boxes do not intersect, and one where (0,0,10,10) against (5,5,20,20) gives an intersection area of 25.